The accessories view model no longer builds against the updated fitting-framework and shared libraries. Several enum members it relies on have new names: the five legacy streamer accessory types, the force-pair pairing action, the published pairing-action values, and (probably) the communication status for a peripheral that is not found. The popup should keep the same behaviour under the new names. It should still group every legacy streamer into the Streamers list, list and select streamers by channel, show the right pairing and not-found banners, and publish whether pairing was cancelled. It must not map any old value to the wrong new one.

Today the view model switches on FuseAccessoryType.StreamerA, StreamerAST, StreamerAT, StreamerB and StreamerC. It does this in two places: choosing the selected accessory group and matching a streamer by channel. StreamerA also serves as the representative type. It seeds the Streamers WirelessAccessories, it decides IsStreamersVisible through IsAccessoriesSupported, and it picks the PairingStreamer and StreamerNotFound messages in the banner logic. The list filter always shows a valid StreamerA. It shows the other streamer types only when they are paired or their PairingActionType is FusePairingAction.ForcePair. After a communication result, it publishes an AccessoryUpdatePayload whose PairingAction is Cancel or Default, depending on _IsPairingCancelled.

None of those names exist in the updated enums any more, so the file fails to compile. The neighbouring models and view models are being moved to the same new vocabulary: SAS, BTB, Apollo_TVStreamer, SimpleBLE, EarSide.None, FittingMode.New/Normal, and NavigationItem.IsSelectable. This file has to follow or the project will not build. The five streamer members become Streamer, SASStreamer, StreamerPlus, StreamerPro and LegacyStreamer. Streamer takes the place StreamerA held everywhere it is singled out. ForcePair becomes ToPair. Cancel and Default become PairingCancelled and Pairing.

I am doing this as straight renames at each use site. I am not adding a compatibility layer or an alias mapping. The switch statements already group all five streamer members together, so as long as the new set is the same five, which case label goes where does not change behaviour. The single-value sites are what matter. The representative type has to be Streamer in the list filter, the Streamers constructor, IsAccessoriesSupported and both banner switches. If I mixed those up, the always-listed streamer would drop out of the list, or the Streamers panel would be hidden.

The CommunicationStatusMessage.PeripheralNotFound branch is a different kind of change. That status is probably gone from the updated enum, so the branch cannot stay as written. It currently sets PairingState.NotFound on the selected accessory, the group and the view model. It logs the failure and copies IsSearchDialogExiting into _IsPairingCancelled. Without it, none of that happens for this status. _IsPairingCancelled then keeps whatever value it had before, and that value feeds the published PairingAction. I need to look at how a not-found outcome arrives under the new library, and whether something else still drives PairingState.NotFound. The StreamerNotFound and RemoteNotFound banners depend on that state. I shouldn't assume they still appear.

Some things around this need a look. The comment above the streamer filter still says "StreamerA". I should reword it, or the code and comment will disagree. Subscribers to AccessoryUpdatePayload elsewhere probably compare against the old pairing-action names, and they need the same rename. AccessoryTypes.LegacyStreamerTypes and IsStreamerAccessory decide what counts as a legacy streamer. They live elsewhere and should contain the same five new members as these switches. The channel-matching loop does not break on a match and leaves accChannel at 0 when nothing matches. I leave that logic alone here.

A test should cover the following. Each of the five new streamer types selects the Streamers group. The list shows a valid Streamer regardless of pairing state. A non-Streamer legacy streamer is listed only when it is paired or marked ToPair. IsStreamersVisible follows support for Streamer. The PairingStreamer and StreamerNotFound messages come up for Streamer. The published PairingAction is PairingCancelled when _IsPairingCancelled is true and Pairing otherwise. I also want a test that checks what happens now when discovery finds nothing.